The click sequence that goes from the menu into a regime's level list, and optionally into a level's garage, is copied across several game test classes: menu tests, play tests, level tests and the shared Play helper. Each copy spells out the same paths. All tests should share one navigation step, so a change to the menu flow is fixed in one place.

Right now the base class's Play runs the close-message, regime, Game, level and Buy clicks in one call. MenuTests has a private Open(regime, level = 0) that does the first three clicks and then picks the level only when level > 0. LevelTests has its own OpenStoryLevels, which is really Open("Story"). Several tests in PlayTests and LevelTests also write out the whole Career sequence down to a level before clicking Cheat. I'll move MenuTests' Open up into GameTest as protected, keeping its default of 0 so it still stops at the level buttons. Play then becomes Open plus a Buy click.

After that I delete MenuTests' copy, since it would otherwise hide the base method, and I delete OpenStoryLevels. The inlined Career sequences become Open("Career", n) followed by the garage clicks each test needs. The Story level-start test still clicks Level4 itself after Open("Story"), so that stays as it is. Nothing should behave differently. The existing tests are the check that every click sequence is still the same.